Several helper routines misbehave. When an image is smaller than the target box and would be scaled up, the centring offset is computed from the enlarged size. That can leave the picture off-centre or make the conversion to Int16 overflow. Building the per-site sync endpoint list should work reliably. The sync log records the wrong DataID for rows whose master table is m_PermissionLogin, because it decides by the reference table's name. Sync history and the logs need to identify rows and sites correctly.

In the resize routine, nPercent is the smaller of the width and height ratios. destX or destY is half the gap between the target size and sourceWidth or sourceHeight times nPercent. When the source is smaller than the target, nPercent is above 1. The drawn image is probably capped at its natural size somewhere below, so the offset has to use the same capped scale. Otherwise a large ratio shrinks the offset toward zero, and the comment already warns that Convert.ToInt16 throws OverflowException outside its range. Capping the scale with Math.Min(nPercent, 1) in the offset is the smallest fix. I still need to check that the size used for drawing is capped the same way, or the centring will not match. I leave nPercent itself alone because other code may read it.

For the sync host dictionary, siteList is a deferred query over db.m_Site that is enumerated while the loop adds entries. Calling ToList runs the query once and closes the reader before the loop body does any work. That probably avoids trouble if the context is used again inside or during the loop, and the behaviour for null ServerName stays the same.

In the activity log entries, DataID chooses between aMasterData.UserName and the master's Guid ID by checking aTabbleRef.TableName. The value is read from the master row, so the check belongs on aTableInfoMaster.TableName. Otherwise m_PermissionLogin masters get a Guid cast attempt, and other masters linked to it get a UserName. Both the success and failure entries change the same way. Alongside this, the history query needs to partition by site, and SyncDetail must tolerate a missing SyncData. Tests should cover one run across two sites listing m_Zone once per site, and an empty result when no row is chosen.